The shape-record writer, and the other writers built on the same base class, reach the package context, the output stream and the bounds computation through short opaque names that say nothing about what they do. That makes the byte layout of a shape record hard to follow and hard to check. I want these writers to use the descriptive names that the base class and the stream writer now provide. The bytes written for every shape must stay exactly as they are, because existing files and readers depend on that layout.

WriteShape currently gets the package context through rwo() and the output through mus(). It writes the brush index with kza(int), the bounds rectangle twice with kyz(four ints), and the flag bits with kza(value, bits, false). It gets the bounds from afl.hin. Then it hands the context to the brush writer adm, the stroke writer bbf, PathTarget and PathPlotter. The base ContentWriter2 now exposes Context() and Output(), and ChunkStreamWriter exposes WriteValue and Write overloads. The old names are therefore the only thing in this method that is out of step, and ReportWriter needs the same treatment.

I am renaming calls, not restructuring, so the main risk is overload resolution. ChunkStreamWriter has WriteValue(int), which writes 16 bits, and Write(int), which writes one byte. The brush index is cast to int and has to go through WriteValue so that it stays a 16-bit field. If it went to Write, the record would be one byte short. The bounds must go to Write(int, int, int, int), the rectangle form with a 5-bit width and byte padding. That relies on ImageStreamHelper.dpp returning int, which I should confirm. The flag groups go to WriteValue(value, bitCount, false): one 5-bit zero, three 1-bit zeros, and later two 4-bit ones. The stream writer pads pending bits to a byte before any byte-sized write, so leftover bits before the brush writer starts are handled the same way as before, as long as the old writer padded the same way. I should check that.

For the bounds, I replace the static afl.hin call with a BoundsCalculator instance and its CalculateBounds method. I need to look at whether that computes exactly the same RectangleF, including for open paths and empty paths, because the rectangle is written twice and feeds the field width. The brush fallback stays as it is: the glyph's font source is used only if it is non-null and LinearPathChecker.IsClosedPath holds, otherwise a solid BrushSource. The default StrokeStyle of width 1.0 also stays.

I am not renaming adm.hbn, bbf.ljm or the PathTarget calls in this step. Those are separate classes, and widening the rename would make the byte-identity check harder to trust. One thing needs a look: the method calls f.hkq() with no arguments after the plotter. The PathTarget overloads I can read take two or four ints, so a parameterless one, probably the end record, must exist further down that class.

A test should write a closed path with a font source, an open path, and a path with no stroke style. It should compare the resulting bytes against output recorded before the rename. That pins down the 16-bit brush index, the repeated rectangle, the bit padding and the fallback brush and stroke. A similar byte comparison for WriteReport covers its zero-terminated string inside the length-prefixed block.